The field and local names in UsbWatcher do not say what they hold. The value returned by RegisterUsbDeviceNotification and later passed to UnregisterUsbDeviceNotification is called registeredEventHandler, which suggests a .NET event handler and not a native registration handle. In HwndHandler, the structure read from lParam is called type, which hides that it is the broadcast header. Please rename these so each name states what it holds. This should be a pure readability cleanup with no change in behaviour.

UsbWatcher keeps an IntPtr named registeredEventHandler. The constructor sets it from RegisterUsbDeviceNotification, with or without a device class GUID. Dispose passes it to UnregisterUsbDeviceNotification and then resets it to IntPtr.Zero so a second call does nothing. The name suggests a delegate, but the value is an opaque notification handle. In HwndHandler, Marshal.PtrToStructure fills an object called type, which is then cast to DevBroadcastHdr so its DeviceType can be checked against DbtDevtypDeviceinterface. Calling the header "type" is confusing exactly where its DeviceType field is being read.

I'll rename the field to notificationHandle and the local to header. I'm deliberately not touching the surrounding logic. I could tighten HwndHandler by using the generic PtrToStructure overload or a single cast instead of holding an object and casting it inline. That would mix a behavioural edit into a rename, so I'll leave it for a separate change. The null check, the device-type guard and the comments stay as they are.

Both names are private, so no caller outside the class depends on them and nothing else in the project should need to change. I still want to search the project for any reflection or string use of registeredEventHandler, which is probably absent. One test is worth pinning down: disposing twice must call UnregisterUsbDeviceNotification exactly once, which shows the zero-guard still works after the rename.